The login code in the communication manager carries leftover clutter that makes it harder to read than it needs to be. The challenge reply is copied into a loosely typed temporary, cast back to a string, and converted again with ToString. A stale comment about integer conversion adds to the confusion. The transfer-speed helper also casts a value to its own type. I want these paths simplified and their behaviour left exactly as it is today. Both login overloads need the same cleanup.

Both the instance login and the static login overload do the same thing with a successful Transaction. They copy t.Reply into an object named obj, switch on (string)obj, and later pass obj.ToString() to passwordChallengeCallback as the salt. The reply is probably already a string, since the receiving side fills _reply from a regex group value. If so, the object detour, the cast and the ToString call add nothing. The comment warning against Convert.ToInt32 only confuses readers. I plan to switch on t.Reply directly, hand t.Reply to the callback, and drop the comment. The one edge case to check is null. ToString on null would throw, but the switch catches null in its first case before the callback branch is reached, so the callback only ever gets a non-null string, as before. The comment in the static overload says to keep the two in step, so I change both together. In the speed helper, speed is probably already an int, because the cast to int does nothing there. I return it directly.

None of this should change behaviour, so tests should pin down the existing outcomes. A null or empty reply, or one of the known role names, should complete without calling the callback. Any other reply should reach passwordChallengeCallback exactly as received, and the callback's response should be sent back unchanged. A missing callback should still raise CommunicationException.